The command handler still carries a "tree" command marked DEBUG, which dumps the transform hierarchy and component list of every GameObject with a given name. It was a temporary diagnostic and shouldn't ship in the player's command set, so it should go.

The command switch has a "tree" case tagged //DEBUG. It looks up every object returned by Resources.FindObjectsOfTypeAll<GameObject>() whose name equals parts[1] and hands each one to a static Tree helper. That helper prints each transform's name, an "(off)" marker when activeSelf is false, and the type names of its components. It recurses into children only while the indent string is shorter than 16 characters. The case also reads parts[1] with no length check, so a bare "tree" command would probably throw. I'd rather drop it than fix it, since it was only ever a debugging aid.

I'll delete the case and the Tree method together, because Tree has no other caller in this file. The surrounding cases, "quit" and the default, as well as the Find helper, stay as they are. Once it's gone, "tree" should fall through to the default branch like any other unknown command. A test should confirm that the remaining commands still dispatch normally.